Nothing covers a health pickup lying in the world once the game has actually booted into the first level. A heart whose trigger overlaps both of the hero's Player-tagged areas could heal twice, or fail to disappear. I want coverage showing that it heals the hero by exactly its amount, only once, and is then destroyed.

The nearby tests exercise items like the health potion in isolation, without the real boot flow. In play, a heart on the ground has a body and an interactive-area trigger, and the hero carries more than one area tagged Player. When the heart sits on the hero, both areas can enter its trigger in the same physics step. If RecoveryItem reacts to each enter, the hero gains the amount twice before the object is gone. That is the edge case I want to pin down: one pickup, one heal, even when two contacts arrive together.

I'll build the heart the way its prefab holds it. It gets an ObjectWorldPosition body, Shadow and Sprite children, and a trigger BoxCollider2D on an InteractiveArea child. That child goes on the InteractiveArea layer and is sized so it overlaps the hero. I'll set the private fields (recoveredAttribute to Health, amountRecovered to 2, a placeholder sfx) through Set, place the heart on the hero's CharacterDamage transform, and drop the hero's health to 5. After a few frames the test asserts that the heart is destroyed and health is exactly 7, not 9. If it fails, RecoveryItem probably needs a guard against a second trigger enter, which still needs a look.